When a stamina-costing mode (2, 8 or 16) is started after the guide has finished and the player has under 1 stamina, StartGame returns with nothing started but leaves MyButton frozen. The UI then stops responding to input. The buttons should be usable again in that case.

In StartGame, modes 2, 8 and 16 charge stamina once the guide index is -1. If there is enough stamina, it starts ReduceStaminaTexiao. That coroutine calls StartGameAfterTexiao itself after about 1.2 seconds, so the branch returns. With under 1 stamina the same return is reached, but nothing ever undoes the freeze on MyButton. The doc comment even describes this as the behaviour. Probably the freeze is set by the button press that led here, and on the success path something later clears it. On the failure path nothing does, so the UI stays locked in UI_MODE.

The smallest fix is an else on the stamina check that sets MyButton.isFreeze to false before the existing return. The coroutine path stays as it is. I also update the summary to say MyButton is left unfrozen. The existing PUSH_MAP_MODE test should now expect isFreeze to be false. It still expects the mode to remain UI_MODE and no level load to be requested.